Issue 90: when a Søk (search) result is opened with Rediger data and its rows are deleted one after another, deleting a row does not reliably remove the row the user picked. Once an earlier row has been deleted, a later delete can act on the wrong row or leave rows behind. Each delete should remove exactly the chosen row, with no prompt, until the list is empty. Users clean up search results this way, so wrong rows must not be lost.

The flow starts in the main window. I open the Søk module, type a key into txb_search1 and press btn_search. Clicking Search_EditSearchData then opens a second ISYMain holding the result list. In that window, DeleteRow is supposed to remove the focused row. The issue says that when rows are deleted in turn, a row already deleted seems to stay in the list, marked as deleted, ahead of the next one. The next delete then probably works out its target from a row position that no longer matches the grid. That is where I need to look in the delete handler: it should resolve the focused grid row to its data row, not use an index into the DataTable.

For the test, I create three pieces of equipment sharing a fresh key, so the search returns exactly my rows. I read their navn values from the list's DataTable before deleting anything, which fixes the order in advance. Then, for each name, I select it with User.Row and click DeleteRow. Selecting by name is the important part: each delete must hit the row I chose, not whatever happens to sit at a position.

The test should pin down two things. First, the view's RowCount ends with no navn left. Second, start.Prompts stays empty, so no error or confirmation dialog shows up. The edit window is a separate form, so I dispose it in a finally block to keep it from leaking into other tests. Other Issue 90 tests in the same batch cover unrelated areas.